The system folder paths that the tweaker uses everywhere (temp, ProgramData, System32, Windows, Program Files, Program Files (x86), LocalAppData) are exposed only under opaque numbered names such as string_2, string_3 and string_9. Code that counts files for compression progress, measures free space on the system drive, creates logon tasks or writes temporary .reg exports cannot be read without looking up which number means which folder, and that invites mistakes. The paths should carry names that say which folder they are. Behaviour must not change.

In this file the compression handlers take the drive root from string_3 to read free space before compacting. The progress bar maximum is the file count from string_2, string_9 (plus string_10 when Settings.Config.Is64Bit is set), string_11 and string_6. The logon-task code builds its task file path as string_3 plus "\Tasks\". Judging by what these are used for, string_3 is the System32 folder, string_6 the Windows folder, string_9 and string_10 Program Files and its x86 twin, string_11 local app data, string_2 ProgramData, and string_1, which other files use for ServBackup.reg, the temp folder. None of this is visible from the names, and that is the whole problem.

I'll rename the members where they are declared, probably in SystemPaths, to System32Folder, WindowsFolder, ProgramFilesFolder, ProgramFilesX86Folder, LocalAppDataFolder, ProgramDataFolder and TempFolder. Then I'll update every reference. This file uses the names unqualified, so it probably inherits from or imports SystemPaths. Other files qualify them as SystemPaths.X. I'll keep the members as they are and not wrap them in new accessors or an enum. A plain rename keeps all call sites the same shape, and the compiler flags any reference I miss.

The mapping has to be exact. If I swap string_9 and string_10, the 64-bit condition ends up counting the wrong folder. If string_3 and string_6 get confused, the "\Tasks" path breaks, because it must sit under System32. The WinSxS counts in other files build WindowsFolder plus "\WinSxS", so string_6 must map to Windows and not System32. Comments that mention the old names, such as the note about string_10 in CountAllFiles, need the new names too. A repository-wide search for "string_" should come back empty for these members once I'm done. Reflection or string-based lookups of these names would probably not exist, but I'll check.

Since behaviour must not change, a test should check that each renamed member still resolves to the same folder it did before. Compare System32Folder's task path to the Windows Tasks directory, and WindowsFolder plus "\WinSxS" to the real WinSxS directory. Also check that the progress totals for compression are the same with Is64Bit set and cleared.